The sensor-type enum has inconsistent member names across the warning-range code. Some files use NONE and VOLTAGE, others use Unknown and VoltageOutput. This Intel warning-range class still compares against the old upper-case spellings. The codebase should agree on one set of enum member names, so every warning-range provider compiles against the same sensor-type definition.

This class's Get and its single-parameter lookup both bail out early when sensorType equals SensorTypes.NONE. Both only do voltage work when it equals SensorTypes.VOLTAGE. The enum is moving to None and Voltage, and the sibling Intel and AMD AM4 providers plus the dispatcher are switching to those names too. So these comparisons have to follow, or the file stops building. The behaviour should be identical: None still returns before anything else. Voltage still routes to RetriveVoltageRange, and the single lookup still starts from a null out value. I am not touching the cast of the ushort id or the switch without a default, which still yields null for unmatched ids.

I should probably grep the rest of the project for any leftover NONE, VOLTAGE, Unknown or VoltageOutput references. The compiler will catch them once the enum changes. A test should check three things: None leaves the list untouched, Voltage fills the voltage ranges, and an unknown id gives null.